The example games break on devices whose locale writes a comma as the decimal mark. Positions sent to the server come out as "1,50" and collide with the comma separators. The lobby also has no coverage for a server that goes away after sign-in. The test harness should run the example under such a locale, and both the lobby and the game should be checked against a server that disappears.

Today the App harness starts the example with dotnet and no locale set, so it runs under whatever culture the test machine has. That hides the bug in Z.Land, where ToString("f2") follows the current culture and the comma-joined position message breaks. I set LC_ALL to de_DE.UTF-8 in the process environment so every test runs as if on such a device. I'm fixing the formatting with InvariantCulture in the game code; that fix lives outside this file. sRoom's int.Parse on free text is related fragility and moves to TryParse. Probably other Parse and ToString calls in the example still need checking under this locale.

G10 hand-rolls a listener at 127.0.0.2 that answers the first message with 15, reads one more and closes. A new lobby test needs the same behaviour with different bytes, so I lift it into a shared static Gone.Listen(port, signIn, answer). The listener now keeps reading until it sees a message starting with the sign-in byte, because the lobby may send other messages first. It returns the TcpListener so tests can dispose it with using, in place of calling Stop by hand. G10 keeps its bytes, 15 and 15. The lobby test uses 5 and 6 on port 20201 and checks that the Canvas stays active after the server drops.